When saved data are exported as CSV, a row whose TEC current sample is missing does not line up with the header: whether an empty current field is written depends on the temperature deviation, not the current. Every row should keep one field per column so the file loads correctly in spreadsheets. The view model should also hook application exit through the WPF application itself.

In the CSV-building loop, after the deviation value is appended as "{tempDeviati},", the next guard decides whether to append an empty "," placeholder. It tests double.IsNaN(tempDeviati), but that placeholder belongs to the current column, whose value is curr. So a row with a NaN current and a valid deviation probably gets no placeholder, which shifts the later fields left. A row with a NaN deviation and a valid current probably gets an extra comma, which shifts them right. The fix is to test curr in that guard so it matches the column it fills. I leave the value-append branches as they are. A test should export rows where only the current is NaN, only the deviation is NaN, both are NaN, and neither is NaN, and assert that every line has the same number of separators as the header.

Separately, the constructor subscribes to Exit via App.Current and Dispose unsubscribes the same way. I'm switching both to Application.Current so they refer to the WPF application directly rather than a project-specific App type. That type probably isn't the host's application in this plug-in context. Subscribe and unsubscribe must change together so the handler is removed from the same object.